The static thread-to-login mapping in the base infrastructure class is a plain Dictionary that several threads can read and write at once. Examples are web requests adding a mapping, removing it at the end, and looking up the login when building permissions. Concurrent use can corrupt the dictionary or throw unexpectedly. All access to the mapping needs to be consistent under concurrency.

ThreadMapper is a static Dictionary<string, string> keyed by the principal's identity name, with the login as the value. AddMapping calls Add on it. RemoveMapping checks ContainsKey and then calls Remove. The permissions getter indexes it with the current principal's Identity.Name. None of this is synchronized. In a web app these calls probably come from many request threads, and Dictionary is not safe for concurrent writers or for reads during writes. That can corrupt internal state or make the check-then-remove sequence race.

I'll add a private static readonly lock object and wrap each of the three accesses in a lock. Keeping ContainsKey and Remove inside one lock makes them atomic. Switching to ConcurrentDictionary would also work, but it changes how Add behaves on a duplicate key and how Remove is called. A lock keeps the current semantics: a duplicate tid still throws from Add, and a missing key still throws from the indexer. I hold the lock only for the lookup, not while constructing Uprawnienia, so the lock stays short. A useful test would run parallel add, lookup and remove calls with distinct tids and check that every lookup returns its own login and no corruption exceptions appear.